Across the game scripts there are redundant hops and casts. Examples are calling .gameObject on something that is already a GameObject, going through .transform only to call GetComponent, and no-op float casts or multiplications by 1f. Clean these up so the code reads plainly, without changing any behaviour.

In the roulette script, g_ok already holds the GameObject returned by GameObject.Find("bu_ok"), so g_ok.gameObject.SetActive(false) just returns the same object before deactivating it. The knife tint line calls Find("knife001") on the transform, which returns a Transform, then takes .transform of that Transform, then calls GetComponent<SkinnedMeshRenderer>. Component.GetComponent works directly on the found Transform, so the extra hop adds nothing. The other scripts have the same patterns: Camera.main.gameObject.GetComponent, g.transform.GetComponent, Find(...).gameObject, a (float) cast on Mathf.Sqrt, a Vector3 cast that only converts back to Vector2, and fl_power*160000*1f.

I only drop the redundant step and keep every call target and argument as it is. Nothing else has to change. The float division in the thief deal still promotes in_p because ns.Count stays cast to float. No test is needed beyond checking that the OK button starts hidden and the knife tint still applies.